When the client runs on a machine whose culture uses a decimal comma, such as German, the configuration values it sends over the named pipe reach the service as "1,5" rather than "1.5". Affected values include minimum and maximum limits, setpoints, polynomial coefficients and calibration values. The service parses numbers with a decimal point, so on those machines the values are misread or the write fails. Every floating-point value the client writes to the service should go out with a decimal point whatever the machine locale is, so that configuration works the same on every installation.

The write methods in this file build their pipe commands with `string.Format` and no format provider. Examples are the Reglo MIN/MAX and REGLOFEED SETPOINT lines, the stirrer OUTVALUE and MIN/MAX lines, the counterbox MIN/MAX and POLYA/POLYB/POLYC lines, `TwoCalibValue`, and the BlueInOne and BlueVary MIN/MAX lines. A float or double inside them is therefore formatted with the current thread culture. The comments already say so: the separator "depends on that culture". The service reads these values with a decimal point, so a de-DE client sends text it probably can't parse, or parses wrongly. The softsensor path in another file has the same mismatch. There the PARAMETER line already uses `FormattableString.Invariant`, and a comment notes that the MIN and MAX lines next to it still go out with a comma on some locales.

There are a few possible fixes. I could set the thread culture to invariant around the pipe calls, but that is global state and can leak into UI formatting. I could switch each line to `FormattableString.Invariant`, but that would rewrite every format string. Passing the invariant culture as the provider argument to `string.Format` is the smallest change. It keeps each command's text exactly as it is and only fixes how the numbers inside it are rendered. Other code in the project already uses an `invariantCulture` field, for example `dfOutValue.ToString(invariantCulture)` in the foreign-sensor writer. I'll pass that same field here, after checking that it is in scope for this class. Integers such as the channel or head index `i` come out the same either way, so adding the provider to the whole format call is harmless.

The comments that describe culture-dependent formatting also need to be reworded so they state the invariant behaviour. That covers the Reglo MIN note, the stirrer OUTVALUE note, the POLYA example and the `TwoCalibValue` note. The softsensor comment about MIN and MAX being sent with a comma becomes false and should be shortened.

The fix has to reach every place a float goes over the pipe, not just this file. The string-concatenation writers in another file rely on implicit `ToString()`. These include the Trace MIN/MAX and TRACEFEED OUTVALUE lines, `WriteReglofeed`, the trace-feed setter, and the foreign-sensor Max, Min and Outvalue lines. Each needs an explicit `ToString(invariantCulture)`. The VCount, softsensor, single-sensor and scale MIN/MAX `string.Format` calls need the provider too. I should search for any remaining `string.Format` or concatenation that carries a float, because a single missed path leaves one device type broken on comma locales.

On edge cases: invariant formatting never adds a thousands separator in the default format, so a value like 1500.5 stays a single token. That matters because the service splits commands on spaces. Negative values and exponent forms like 1E-05 also take their minus sign from the culture, so with the invariant culture they come out the same everywhere, along with the decimal mark. The value format itself is unchanged, so nothing on the service side needs adjusting.

For testing, the pipe round-trip tests should set `CultureInfo.CurrentCulture` to de-DE while the client writes through `NewPipe`. They should then restore the original culture before `FillVars.ReadData` reads the values back, and again in a `finally` block so a failing assertion doesn't leak the culture into other tests. The assertions should use fractional values, such as 1.5 for a min or a coefficient, for each command family. That way a comma sneaking back into any writer shows up as a failed write or a wrong read.